The main form of the Jeu de Taquin game still carries designer-default field names for three of its menu items: the View popup is `menuItem1`, and the two separator entries are `menuItem7` and `menuItem4`. Every other menu member follows the `m_mPop…` / `m_mi…` convention. The same default naming is left over in the colors dialog, where a label is still `label1`. These names say nothing about what the control is, so the code is harder to read and search. The wanted outcome is consistent, descriptive member names, with no change at all in menu layout, captions or behavior.

The form declares its menus as private `MenuItem` fields and wires them up in the designer-style initialization method. Popups use an `m_mPop` prefix (`m_mPopGame`, `m_mPopOptions`, `m_mPopHelp`) and items use `m_mi` (`m_miToolbar`, `m_miPicture`, and so on). Three fields break the pattern. `menuItem1` is the View popup: it sits at index 1 in `m_mainMenu`, holds the toolbar, status bar, separator and picture items, has the text "&View", and raises `OnViewPopup`. `menuItem7` is the separator at index 4 under Game, between Close and Exit. `menuItem4` is the separator at index 2 under View. Nothing is broken. The names just carry no meaning, and a reader has to trace the initialization code to learn what each one is.

The cause is designer auto-naming that was never cleaned up. My fix is a pure rename. `menuItem1` becomes `m_mPopView`, which matches the other top-level popups. The two separators become `m_miSeparatorGame` and `m_miSeparatorView`, named after the menu each one sits in. I considered giving the separators names based on position, or dropping them as fields and creating them inline inside `AddRange`. But the file keeps every menu item as a field with its own commented property block, so staying with that style keeps the designer code uniform and easy to diff. The `// name` comment headers above each property block should be renamed too, so they still match their fields.

Every occurrence has to move together. That means the field declaration, the `new MenuItem()` construction, the entries in `m_mainMenu.MenuItems.AddRange` and `m_mPopGame.MenuItems.AddRange`, the View popup's own `AddRange` and property block, and the separator property blocks. Index, Text and the `Popup` handler stay exactly as they are. The Game separator keeps Index 4 and Text "-". The View popup keeps Index 1, "&View" and `OnViewPopup`. The View separator keeps Index 2 and Text "-". I still need to check the rest of the form's code, especially `OnViewPopup` and anything that toggles item state, for direct references to `menuItem1`, `menuItem4` or `menuItem7`. The handler probably reads `m_miToolbar` and `m_miStatusBar` rather than the popup, but a leftover reference would show up as a compile error anyway.

The colors dialog gets the same treatment in the same pass. `label1`, the "Background:" caption, becomes `m_lblBkgrndCaption`. That rename covers its declaration, its construction, its property block (including the `Name` property string, which should match the new field name), and its place in the dialog's `Controls.AddRange` list. Location, size, TabIndex 19 and text stay unchanged.

There are two edge cases to watch. First, the form's string `Name` property. The menu items don't set one here, so nothing else changes for them, but the label does set one, and anything that looks controls up by that string would need checking. I don't expect any such lookup. Second, any resource file keyed by the old field names. It is worth a quick look to confirm none references `menuItem1` or `label1`, because a stale key would silently lose a localized value.

There is no behavior to test beyond compilation and appearance. A sensible check is to build, open the main window, and confirm that the menu bar still reads Game, View, Options, Help in that order. Under Game there should still be a separator before Exit, and under View a separator between Status Bar and Picture. Opening View should still update the toolbar and status bar checks through `OnViewPopup`. In the colors dialog, the "Background:" caption should still appear at its old position.